Reading a PKCS#10 certificate request and checking its self-signature is written out by hand in many places. It appears across the certificate-comparison and subject-extraction helpers in this class and in two FZ63 validation routines. Each copy parses the request and throws "Подпись запроса на сертификат неверна." when verification fails. Any later change to how a request is read or rejected has to be repeated in every copy, and one could easily be missed. I want one shared routine that every caller uses. The failure behaviour and error text must stay exactly as they are today.

Right now every entry point that accepts a certificate request repeats the same two steps. It builds a Pkcs10CertificationRequest from Helper.ReadCryptoMessage(bytes), which handles PEM or DER input. Then it calls Verify() and throws a plain Exception with the message "Подпись запроса на сертификат неверна." when verification fails. The pair appears in the certificate/request comparison inside a try block, in the request-info getter, in GetCertRequestSubject, in the routine that builds an error list, in the public-key comparison, and twice in the FZ63 validation code. The copies are identical today, but nothing keeps them that way.

I'll pull the pair into one internal static method on this class, ReadVerifiedRequest. It takes the request bytes, parses and verifies them, and returns the request or throws the same exception with the same text. I make it internal rather than private because the FZ63 code has to reach it as CertificateHelper.ReadVerifiedRequest. I don't want it public, because it's a convenience for this assembly and not new API. Another option would be a TryRead-style helper that returns null or a bool. That would change control flow in every caller, since each one relies on the throw. Some callers want it to land in their outer catch, and others want it to escape, so keeping the throwing shape is the only way the swap stays behaviour-neutral.

The placement of each call matters and has to stay the same. In the error-list routine the parse and verify sit outside the try, so a bad request throws to the caller instead of becoming an entry in the list. The call to the helper must therefore stay at that spot. In the comparison methods the call stays inside the existing try, so the exception still goes to their catch and the later comparisons are skipped. Parsing errors from ReadCryptoMessage or the Pkcs10CertificationRequest constructor also surface from inside the helper, which is the same as before. The comments about verification order still describe what happens, so I'll leave them and keep the "верифицируем запрос" notes next to the new calls.

Besides this class, the two FZ63 methods that build their List<FZ63Exception> need the same replacement. I should also search the project for any remaining direct construction of Pkcs10CertificationRequest followed by Verify, in case there are other copies. If some caller builds a request without verifying it, I'll leave that caller alone, because it probably does so deliberately.

Tests should check three things. A valid request, given as both PEM and DER, returns the expected subject through GetCertRequestSubject. A request whose signature has been tampered with throws an Exception whose message is exactly the existing Russian text. The error-list routine still throws for such a request instead of returning it as a list entry, and the comparison methods still send the failure into their catch handling. The FZ63 validators should reject a tampered request the same way they did before.